The keyed collection-sync helper that settings view models use to reconcile bound ObservableCollections with their source lists is being consolidated under the WaveCast view-model namespace, with Sync as its method name. The settings view models need to keep compiling and keep updating their lists in place.

Right now PresentationModeMeterPatternsOptionViewModel reconciles Channels against _channels by calling ObservableCollectionSync.Apply. It keys rows by InputId and channels by Id, and builds a new PresentationModeChannelPatternViewModel for each channel without a row. Just before that call, the rows being removed are disposed. The helper is now being exposed from the Obvoto.WaveLink.ViewModels.WaveCast namespace as Sync. So every settings caller needs a using for that namespace and the new method name. That includes this file, the fake-devices option and WaveCastSettingsViewModel. Other files change as well, and any remaining callers of Apply still need a look.

The key selectors and the factory stay as they are, so I expect in-place reconciliation to keep its behaviour, as long as Sync matches Apply's semantics. I want to confirm that first. The main points are ordering, whether existing rows are reused rather than recreated, and what happens to items that no longer have a match, because disposal of removed rows happens outside the helper. A test should pin down that Channels ends up matching _channels in order, that rows whose key is kept are reused, and that only missing channels get new view models.